The catalog item relation kinds in the shared code are being renamed to plural names (promotions, vendors, modifiers). This window's relation row editor still uses the old singular names. It needs to follow the rename so it builds and still saves promotion and vendor rows correctly.

When the row dialog is confirmed, this window switches on `CatalogItemRelationKind`. For the promotion case it builds a `CatalogItemPromotion` from six text entries. For the vendor case it builds a `CatalogItemVendor`, parsing numbers and amounts with `ParseRelationNumber` and `ParseRelationAmount`. Anything else falls to the default branch. The case labels name the singular members. Once the enum uses `Promotions` and `Vendors`, those labels no longer resolve and the project stops compiling. The other front ends with the same editor need the same update.

I could keep the singular names as aliases with the same values. But two labels with one value can't both appear in a switch, and aliases would leave two spellings in use. So I rename the case labels and leave the construction and parsing logic alone. The default branch is untouched, and modifiers probably still go through it. A test should confirm that saving a promotion row and a vendor row each still produces the matching normalized record with the same field order.